In the registration screen's day-count logic, the list of months with 31 days is named `oddMonths`. That name is misleading, because July, August, October and December are not all odd-numbered. I want it renamed to something that describes what the months share, so readers don't misread the date logic.

`UpdateDayCounter(int month)` builds a local list holding 1, 3, 5, 7, 8, 10 and 12. It clears `dayDropdown`, and for any month in that list it fills the dropdown with days 1 through 31. February has its own branch, which can fall back to 28 days. The code behaves correctly. The problem is only that the list is called `oddMonths`, and 8, 10 and 12 are even. Anyone reading it could think the list is wrong, or "fix" it so it matches the name. The list's real meaning is the months with 31 days, so I'm calling it `longMonths`.

This is a rename of a local variable with two uses: the declaration and the `Contains` check. Nothing outside the method refers to it, so nothing else needs to change. The dropdown contents stay exactly as they are. An existing or new test can still pin down that months 1, 3, 5, 7, 8, 10 and 12 yield 31 options, as a guard that the rename didn't alter the list.